Route lookups on the kiosk map, both car and foot, currently go straight to the public OSRM and OpenStreetMap routing hosts. When the app is set up to reach external services through its own server base, these routes skip that setup. We want route requests to follow the configured server base like other requests do.

Right now the map view builds the routing URL from the kiosk coordinates and the QR target coordinates. For MapViewRouteCar it uses the project-osrm driving endpoint, and otherwise the routed-foot endpoint. It passes that literal URL to connection.getRouteList. Because these hosts are hardcoded, a deployment that must route traffic through a different base, such as a proxy or a test server, cannot redirect them. I'll wrap each full URL in Gem2GoServer.Rebase, which probably maps a canonical URL onto the active server base; that mapping still needs a look. I'd rather not invent a new configuration key for each routing host, and wrapping at the call site keeps the coordinate and query building as it is.

I wrap the whole URL, query string included, so Rebase has to keep the path and the parameters. Tests should check both branches. With the default base the URL must stay byte-for-byte the same. With an overridden base, the host must change while the lon,lat;lon,lat path and the geometries=polyline&overview=full parameters stay intact.